The shared naming for fighters is being tidied up, and the base character class has to follow it. Mid-hitting attacks are called "Normal", which reads oddly beside Low and High. The player identifiers are being shortened. The battle manager's KO check now takes an extra flag from its callers. The base character should keep exactly its current behaviour for UI selection, parrying, KO handling and combo text under the new names and signature.

Today the base character compares `playerNumber` against `PlayerNumber.Player1` in two places. One picks which UI panels (`UI` and `UI2` children) belong to it at startup. The other sets the combo text animator's `playerNum`. The parry check accepts an attack when it is `AttackType.Normal`, a Low attack while crouching, or a High attack while standing. When `currentHP` hits 0, it starts `bm.KOCheck(isSuper)`. Once the enums and the KO check change, these references no longer line up. So I am renaming references, not changing logic. The parry condition keeps its exact shape with Mid in place of Normal. For the KO call I pass false as the new second argument. That is probably the value that matches the old single-argument behaviour for an ordinary KO from damage, but I should confirm what the flag means in the battle manager before settling on it.

Subclasses need matching edits. Nora's `DefendCheck` override now names `AttackType` directly rather than `_Character.AttackType`, which works because Nora derives from `_Character`, so the nested enum is in scope without qualification. Other fighters' overrides, projectiles, and any serialized inspector values that used the old names still need a look. A test should pin down three things. A mid attack is parried whether standing or crouching. Player one still gets the first UI panel and combo slot 1. Reaching zero HP still runs the KO sequence and sets the portrait's dead flag.